The RAS auto-dial settings read their on/off switch from the misspelled key "AutoDailEnable", while every other key is spelled "AutoDial…". Users who write "AutoDialEnable" find that auto-dial stays off. The correctly spelled key should work, and existing configs that use the old spelling should keep working.

Right now `LoadFromAppSettingFile` sets `Enable` from `GetAppBool("AutoDailEnable", false)`. A config that uses the spelling matching `AutoDialEntryName`, `AutoDialAccount` and the other keys is ignored for this one setting, and `Enable` quietly falls back to false. I'll read "AutoDialEnable" first and pass the old key's value in as its fallback. When the new key is missing, the old spelling still decides. When both are present, the new one wins. When neither is present, the result is false as before.

Simply renaming the key would break deployed configs that rely on the typo, so I keep both. The existing test in the tests project builds its config with the old misspelled key. I'll switch that config to "AutoDialEnable" so it checks the new name. A separate case should still pin down that "AutoDailEnable" alone enables auto-dial. Documentation or sample configs probably mention the old key too and need a look.